The blackboard is accessed in several styles across the game logic. The work queue code uses one set of method names (setVariable, isSet, unsetVariable), and another worker action file uses single-letter calls (A, B, a, b). Anyone reading or extending worker logic has to learn both styles, and the single-letter ones give no hint of what they do. We want every caller to use one readable dictionary-like vocabulary for reading, writing, checking and clearing keys, with no change in behaviour. The work request type should also be named consistently wherever it is read.

In the work queue, acceptance is recorded by calling setVariable on the entity's blackboard with str_acceptedForWork, and later cleared by setting it to null. decWorker checks isSet for str_worker_parked, moves the worker from the at-base set to the out-of-base set, and then calls unsetVariable. The worker animation code performs the same operations with A, B, a and b. The names differ only in style, and the single-letter ones are unreadable. I am moving every call site to one vocabulary: get, set, containsKey and remove. I am not adding a second set of aliases, because that would keep both styles alive.

In decWorker I am also switching the local from the explicit Blackboard type to var. That way the call site depends only on what myBlackboard exposes. The BlackboardComponent declaration and the other callers probably still need a look to confirm they match. In the bag-result path, component.myWorkRequest is used as an AddEntityToQueueEvent, so I am typing the local to match. That local needs getActorData(workerRole).myResult, so I need to confirm that AddEntityToQueueEvent provides it.

A subtle case is the cleanup after acceptance, which still writes null under str_acceptedForWork rather than removing the key. If containsKey treats a null value as present, any check on acceptance would read differently. I am keeping set(…, null) here so that this pass does not change semantics. A test should pin down several things. Setting and then getting str_acceptedForWork should round-trip. decWorker should move a parked worker between the two sets only when str_worker_parked is present. After decWorker runs, the key should be gone. The idle-count animation hook should still complete and clear str_idleCount once the count reaches idle.idleCount.